In the cluster item source, the add and remove overrides each repeat the same null check twice in a row. The inner check can never fail, and it adds nesting that makes the methods harder to read. Remove the redundancy without changing behavior.

In AddItem, the result of base.AddItem is checked with `mapItem != null`, and directly inside that block the identical check appears again. RemoveItem does the same thing with `item != null`. The inner test is always true once the outer one has passed, so it is dead nesting. I'll drop the inner block and keep its body in place. AddItem still adds to ClusterManager, reclusters and returns the item, or returns null. RemoveItem still removes from ClusterManager and reclusters only for a non-null item, and it calls base.RemoveItem whatever the argument is.

The comment about reclustering on every single add describes a real cost for bulk adds. I'm leaving it as it is, because this work is only a readability cleanup and changes nothing observable.

A test should confirm this. Adding an item should return the map item and register it with the cluster manager. A null result from base should give null. Removing null should still reach the base call without touching ClusterManager.